Several score screens show wrong or stale numbers. In the ASDAS-CRP lookup, any CRP above 185 adds nothing to the total, so a very high CRP produces a lower ASDAS than a moderate one. It should weigh as the top band instead. When the consult view is reopened for another patient, DAPSA and ACR-EULAR (SDAI) can show the previous patient's values. PASI and the Health Assessment label can also show stale text until something changes. Each should start from that visit's own data. The score tests should also run against the shipped section masters rather than sections they invent for themselves.

The CRP-to-weight lookup walks through inclusive bands. It gives 0.6 up to 2, one-unit bands up to 20 and five-unit bands after that. Its final else returns 0, and the comment above it admits that a value above 185 falls below every in-range result. That is simply wrong for a disease-activity index. I will make the fall-through return 3, the same as the top band, and rewrite the comment to say so. I prefer this to a separate guard before the bands, because the chain already ends in an else and the fix is one value.

The stale labels come from controls that only write text when they find something. In PASI, the label is set only when a ScorePASIs row exists, and a comment notes that otherwise it keeps its previous text. I will add an else branch that writes "PASI Score = 0". HAQ2Main's init sets up its section, but the score label is probably only refreshed by answer events. So I will call InitScore on the section and set m_currScoreLbl from its Score right after InitAll. DAPSA and the ACR-EULAR control probably need similar resets in files I still have to look at.

The test for this mirrors what a user does. It creates two patients' visits, fills joints and labs on the first, and checks that ACR-EULAR reads "SDAI : 15.5". It touches the DAPSA tender joints, then swaps PatientMaster and ConsultFile on the same container and calls Init. It then expects "SDAI : 0 (CRP not found)" and a DAPSA final of 0. After one more toggle (left wrist) the final should read 1, and the stored final_dapsa_score for the second visit should be 1. That last check pins that the new visit is written, not the old one.

For ASDAS I will pass the expected value into AnswerAsdas instead of hard-coding "3.1"/"2.9" by type. A new test can then cover the edges. ESR 8 and ESR 37 should give 2.5 and 3.4; the comment there says 37 is treated as 35. CRP 200 should give 4.7, and that case fails with the current else branch. The existing CRP 10 and ESR 16 cases keep their 3.1 and 2.9.

The seeding helpers Section, Sledai and Sclerosis insert rows only when a name is missing. Against a database that already has the real masters, they test invented weights rather than what users see. I will drop them and look questions up by prefix, which is why Question switches from an equality check to StartsWith. Single still throws if a prefix is ambiguous, so the prefixes must stay distinctive. "Proteinuria" in VDI and "Any cataract" in SLICC need checking against the real item names. The expectations move with the data. VDI becomes 3, probably one point per item chosen. HAQ becomes 0.625, because the real master has eight categories and the comment divides the worst answers 2 + 3 + 0 by 8. HAQ2 uses real item prefixes per category.

Edge cases to keep in mind are a CRP exactly at 185 against values just above it, and the BVAS caps per section under the real maxima. The BVAS comment still expects persistent 3 and new/worse 10, so I need to confirm the real section maxima match. SLICC keeps its expected 6. If any of these differ from the shipped data, the expectation rather than the data should be what I adjust.